In the snapshot-building routine, the list that collects every grid's metric is named as if it held only grids with a detailed analysis. It actually becomes the snapshot's full grid list, which makes the rotating-cursor logic easy to misread. The name should describe what the list holds, with behaviour unchanged.

While building the snapshot, the loop adds a metric for every grid it visits to `detailedGrids`, then hands that list to `snapshot.AllGrids`. The detailed work is probably done for only part of those grids per pass, tracked by `startIndex`, `detailsBuilt` and `detailedGridCursor`. So the "detailed" prefix is wrong for this list. It hurts most in the cursor reset, where `startIndex + detailsBuilt` is compared against the list's count. With the current name, that check reads like a comparison against the number of detailed grids, when the bound is really the total number of grids collected this pass.

I'm renaming the local to `grids` rather than something like `allGrids` because it is short and does not suggest a second list. I'm keeping the "detailed" wording on `detailedGridCursor` and `lastDetailedAnalysisUtc`, since those really do concern the detailed pass. Every use of the list is in this method: the add inside the loop, the count checks in the cursor reset, and the assignment to `AllGrids`. All of them change together, and nothing outside the method should be affected. Behaviour stays identical, so existing tests of the cursor wrapping to 0, and of `AllGrids` containing every grid, should pass as they are.